When a crash enemy hits something and starts its sideways dodge, it is put into the Nor state rather than the Right state. Nor is normally the enemy's ordinary state, so the dodge is not marked as a distinct phase. The dodge should be tracked as the Right state.

In the collision handler, when the enemy has to sidestep, it computes mCurrentDestPos as its position plus rightOffset times mOffSetValue, then normalizes mMoveDir and clears mIsFinshOffset. After normalizing, it sets mCEnemyState to Nor, not Right. The update loop tolerates this, because its sideways branch accepts both Right and Nor. In that branch mMoveSpeed is 1 until mIsFinshOffset becomes true, and after that it follows SetMoveSpeed. The catch is that a plain Nor enemy also lands in this branch, so the sideways movement rules apply outside an actual dodge. Any other logic that checks for Right probably never sees the dodge either.

I'll set the state to Right on collision and narrow the update condition to Right only. Widening other checks to accept Nor would leave the two states blurred together. Someone still needs to confirm where Nor is handled elsewhere, so that ordinary enemies keep a movement path once they leave this branch. A test should check that a collision puts the enemy in Right at speed 1, and that a Nor enemy no longer runs the sideways logic.